The loading splash window is created and shown on the calling thread, even though a dedicated thread with its own dispatcher loop is prepared for it. It should live on its own UI thread so it stays responsive while the caller works, and closing it from the caller must still work reliably.

Right now the method that sets up the splash builds mThread around a delegate that ends in Dispatcher.Run(), but never starts that thread. Instead it calls ShowForm() directly, so the window is created on the caller's thread and the dedicated dispatcher loop goes unused. CloseForm then calls WindowLoading.Close() straight from the caller. Once the splash really lives on mThread, that direct call would cross threads and throw, so CloseForm has to marshal through WindowLoading.Dispatcher.Invoke before clearing the field.

To start the thread correctly I set it to STA, because WPF windows require it, and mark it as a background thread so a leftover splash cannot keep the process alive. There is a race: the caller could call CloseForm before the thread has assigned WindowLoading, and the existing null check would then return early and leave the splash open. So I poll until WindowLoading is set or the thread has died. The IsAlive check keeps a crash during construction from hanging the caller. A test should open and then immediately close the splash and confirm it is gone without a cross-thread exception.